Code that holds only the general host type cannot reliably ask for the host Office version or whether the ribbon can be enabled. Those queries should answer correctly through the general type, so shared code works without knowing the concrete Office host class.

Today this class exposes `Version` as a plain property. It reads the product version of the current process's main module through `FileVersionInfo`. `CanRibbonBeEnabled` is declared as a plain abstract property. The type this class derives from is about to declare both members as overridable, probably so that shared code can reach them. If they stay as they are, they hide the base members instead of implementing them, and the compiler warns about hiding. A call made through a base-typed reference then would not reach this class's logic.

So I mark `Version` as `override` and keep its body as is. I make `CanRibbonBeEnabled` `abstract override`, so each concrete Office host still supplies its own answer. Redeclaring the members under new names would not override the base members. The base declarations and every concrete subclass still need a look to confirm they match. A test should confirm that `Version` and `CanRibbonBeEnabled`, read through a base-typed reference, return the concrete host's values.